The CAPO frequency readout shows one decimal at most. Values that round to a whole number at one decimal are shown as whole numbers, so 50.04 Hz appears as "50". Some users need to see the measured frequency more precisely, to three decimals. The existing rounded display must stay the default for everyone else.

Today Freq<T>.Format returns "∞" for infinity and "---.-" for NaN. Otherwise it compares Math.Round(value,0) with Math.Round(value,1). When they match it prints the whole number, and when they differ it prints one decimal. There is no way to ask for more digits. Changing that rule would alter every existing frequency display, so I want the finer resolution to be opt-in per formatter instance. I am adding a second constructor that takes a bool and stores it in a FullReso field. The existing single-argument constructor leaves FullReso false, so current callers behave the same.

When FullReso is set, finite values are formatted with "0.###", which keeps up to three decimals and drops trailing zeros. So 50.1234 gives "50.123" and 50 gives "50". Infinity and NaN are still caught first and keep their symbols. The device class builds a second Freq instance with full set to true, and a MoreFreqResolution property chooses between the two formatters on each access. A test should pin down both modes, including the whole-number case and the NaN and infinity outputs. string.Format here uses the current culture, so the decimal separator follows it, and the test should fix the culture.